The configuration reader only returns single raw strings by key. Services that need a group of related settings, some of them Unity vectors such as positions, must look up and parse each key themselves. What is wanted is a way to get a whole typed settings object from the configuration in one call, with culture-independent number parsing, so each consumer stops repeating that plumbing.

Today the class holds a `_values` dictionary and exposes only a lookup that returns the raw string, or null when the key is missing. I want a generic accessor that builds a `new T()` and fills each of its public fields from a key named after the type and the field, joined by a dot. I prefer reflection over per-type parsing methods so that adding a settings class needs no change here. A missing key leaves the field at its default, which lets the settings class carry its own fallbacks. Most field types can go through `Convert.ChangeType` with the invariant culture. `Vector3` is not convertible that way, so I handle it separately as "x,y,z", trimming each component and parsing it with the invariant culture.

This needs `System.Reflection` and `UnityEngine` imports. A vector with fewer than three parts throws, and a malformed number throws too. I accept that rather than silently zeroing the value. Tests should cover a vector with spaces, an int and a float field, a missing key keeping the default, and parsing that does not depend on the current culture.